The shared singleton that every extension entry point uses has an opaque name, `DravoVio`. It holds the current app model, the module, the web server base URL and the dark-theme check. From the name alone, nobody can tell what it holds. We want the singleton to carry a name that describes its role as extension-wide state, and we want that name used consistently everywhere, so the code is easier to read and maintain.

Today `MxDocumentMenu` reads `DravoVio.GetInstance.isDarkTheme()` in its constructor. It sets `DravoVio.GetInstance.Model = CurrentApp` before opening `MxConnectionModelDialog`, and it writes `WebServerBaseUrl` into the same singleton. Many other classes reach this object the same way: the app explorer extension, the activity extensions, `MxWebViewer`, the live preview commands and the command executors. One of them also sets `Module`. Its name is unclear and says nothing about its job, which is to hold the state the extension shares across components. So I'm renaming the type to `ExtensionState` and keeping `GetInstance` and all its members unchanged.

I'm choosing a plain rename over reworking the singleton into injected services. That keeps the behaviour identical, including the ordering rule that `Model` must be set before dialogs and viewers read it. Every reference has to move together, or the build breaks. That includes the comments that mention the old name. I'll search the whole solution for any leftover `DravoVio`. No new test is needed beyond a clean build and the existing tests passing.